Material types are referred to by several inconsistent names across the material module, and the visit-URL labelling in this view model still branches on ad-type names that no longer match the rest. All code should use one consistent set of material type names, with the right URL labels for each type.

Right now this view model sets isMobileVisitUrl to true, then picks labels by comparing adType against PCMobileImageAdv, PCMobileTextAdv, OriginalBody and Picture. The first branch gets 访问网址/移动访问网址 and a visible mobile URL. The second gets 链接网址/移动链接网址. The third gets only 链接网址 with the mobile URL hidden. The wider module is moving to one naming for MaterialType: AdPlan, AdGroup, Keyword, Creativity and Zenmenia. The fast filters, the PV helper and the Zenmenia list view model are being switched too. I could keep the old names as aliases, but that leaves two names per type, so I change every reference instead. Here that means Keyword, Creativity, and Zenmenia for both old operands of the last branch.

That makes the last condition compare against Zenmenia twice. It is redundant and should probably become a single check. The comment about "the four handled" types also needs a look, since only three distinct values remain. The remaining uses of the old names in files I haven't changed still need checking so everything compiles. Tests should pin down the labels and mobile visibility for Keyword, Creativity and Zenmenia. They should also check that a type with no branch, such as AdPlan, leaves both labels null and IsMobileVisitUrlVisible false, as the comment describes.